This window code no longer builds against the current framework types. The save path switches UI notifications off and back on through `UIManager`, and the split-button report print uses a print action, but neither compiles any more. Other files are being moved off the old names at the same time. The code needs to build again while keeping today's behaviour: notifications stay suppressed during a save, and the last selected report still prints.

During a save, the card code sets `UIManager.EnableNotification` to false before `SaveAsync`. It sets it back to true on every path that gets past local validation: a refused save, a declined warning, the second save, and a clean save. `EnableNotification` is probably no longer reachable through the concrete `UIManager` type. It seems to be implemented explicitly on `IUIManager`, much as the action and command constants have moved to `UIManagerBase` elsewhere. So I cast to `IUIManager` at each assignment. I keep `UIManager.Entity` as it is, since that access still resolves. I could add a helper or a local variable for the interface. Spelling out the cast at each of the five sites keeps the on/off pairing easy to audit against the comment, and it leaves the control flow unchanged.

The split-button print passes `PrintAction.DirectPrint` to `CreateAndShowReportAsync`. That member probably no longer exists, and `PrintAction.Print` is the value I switch to. I still need to check that `Print` sends the report straight to the printer rather than opening a preview, so that the button behaves as before. I also need to look at other callers that may use the old enum value. A test should check two things. First, `EnableNotification` is true again after each save outcome: refused, warning declined, warning accepted, and clean. Second, the split button prints `mLastReportSelected` with the expected action and then calls the callback.